When the cost-document symbol is left empty, the delete is supposed to clear all cost documents. Today it only removes those under KOS and leaves KO1 through KO4 behind, yet it still reports that everything was deleted. Separately, a typed symbol should be accepted only if it exactly matches one of the cost symbols, not if it is merely a fragment of the list.

With an empty symbol, the routine makes one ZSDELSD(aaa, "KOS") call and then shows "Wszystkie dowody kosztowe zostały skasowane". The symbol list used elsewhere in this method, "KOS,KO1,KO2,KO3,KO4", shows there are five cost symbols, so KO1–KO4 documents survive while the message says they are gone. I'll call ZSDELSD once per symbol inside the same ProgressStart/ProgressStop pair. Writing out the five calls keeps the order obvious. A loop over the split list would also work and would keep a single source of truth, which is the trade-off.

The check for a non-empty symbol is also wrong. String.Contains on the joined list accepts substrings like "KO", "O1" or even ",", and those would then be passed on for deletion. Splitting on ',' and using Array.IndexOf on the trimmed value makes it an exact match. Case sensitivity stays as it was. Tests should confirm that an empty input deletes all five symbols, that "KO2" is accepted, and that "KO", "O1" and "," are rejected.